Report fields fail in two ways. Images given as base64 strings or as AnyBitmap values end up broken or throw once they are rendered later, after their source has been released. Fields of primitive, enum or decimal type that resolve to the Object field kind get split into sub-fields as if they were complex objects. Both should just work.

When the value is a base64 string or an AnyBitmap, the current code builds a Bitmap straight from a MemoryStream declared with `using`. GDI+ needs that stream to stay alive for the bitmap's whole life. So once the block ends and the stream is disposed, the bitmap probably fails or shows garbage when it is used later. I could keep the stream alive or clone the bitmap. Copying is cleaner. I'll decode into a temporary Bitmap that gets disposed, then wrap it in `new Bitmap(sourceBitmap)`, which owns its own pixel data. The branch that receives a Bitmap directly stays as it is.

The second issue is in the check that expands a field into sub-fields. It only looks at `fieldType == LlFieldType.Object` and at whether the type is non-nullable. A primitive, an enum or a decimal that maps to Object would therefore get its public properties walked as if it were a complex type. I'll exclude `IsPrimitive`, `IsEnum` and `decimal` from that check. Tests should render a base64 image and an AnyBitmap after their streams are gone. They should also check that int, enum and decimal fields yield no nested sub-fields.